At the railway crossing on the first map, the crossing reopens too early: the train counts as gone while it is still on the road, so the bus can be waved across in front of it. The crossing should stay closed until the train has fully cleared the road.

The crossing object "CaleFerata" sits at z = 200 with the track along x. Its own box trigger, built by Box(rail, 16, 6, 6, true), is centred on the object, right where the road crosses the track. The two dont_cross triggers lie at z = ±8 on either side of it and start the sequence when the bus reaches them. Probably CaleFerata treats a train touching its own trigger as the all-clear, so the signal flips while the train is still over the road.

Since Box returns the collider, I can set its center to (45, 3, 0), which moves the trigger down the track past the road. That is simpler than adding a timer or a second object in CaleFerata, and the trigger keeps its size. This assumes the train travels toward +x. I still need to check its route, because a train coming from +x would reach the trigger before the road. A test should show that the crossing stays closed while the train is between the road and x = 45, and clears once the train reaches the trigger.